The string helper types in the CCC namespace carry unclear names: the narrow string type is called `aj` and the wide one `ct`. The layout comments in LorlalorWa and the signatures that take or return these strings repeat those names, so readers have to guess what they mean. They should read as String and WString everywhere they appear.

This file holds layout structs, enums and comments. DaisyFarmProj keeps its text and image bases at +20 and +24, Model keeps its output and image paths at +8 and +12, and SrcText keeps a name at +0 and text at +4. Each comment calls these slots "aj*". Elsewhere, StringInit, StringFree, StringChars, StringAssign, JsonValueGetString and JsonDictGet all work through CCC.aj*, and the UTF-16 helpers work through CCC.ct*. The names say nothing, even though the functions that use them are already called String… and WString…. I want to rename the types to CCC.String and CCC.WString. Adding aliases would leave two names for one thing, so a straight rename is cleaner.

Here the work is limited to the three comments. The offsets, the struct sizes and the words "UTF-8, LF" stay as they are. The real type change is in the CCC definitions and in every declaration and cast that uses them, including the extern declarations, the casts in ModelInit and the SrcText loading. I still need to check the files not covered here for any leftover aj or ct. A build is the main test, since no behaviour changes: memory layout and string handling should be identical before and after.